In the FileName setter's validation of the directory path and the file name, the error message for an invalid character is built in several steps using a throwaway local variable. This is noisy to read. It should become a single clear throw. The exception type, method label and message wording stay exactly the same.

Right now, both loops over the forbidden characters do the same thing when they find a match. Each declares a local string `sb`, appends `c.ToString()` and a closing quote, and then passes it to `InvalidArgException` with the type's full name and "FileName(set)". The name `sb` suggests a StringBuilder, but it is a plain string, so the name misleads. The three lines add nothing over one concatenation. I plan to fold each into a single throw that concatenates the literal, `c` and the quote inline. C# string concatenation with a char gives the same text as calling ToString on it, so the message stays identical.

I could write a helper for the two throws, but their messages differ ("file path" versus "File name", including capitalisation), so keeping them inline is simpler. Other files get similar small cleanups, such as dropping a redundant Clone and renaming an unclear variable. A test should assert the exact message text for a forbidden character in the directory and in the file name.